The limit-swapping code in the TubeControls numeric range handling uses a temporary variable called "mern" in both the integer and double branches. The name is unclear and makes the swap of reversed minimum and maximum harder to read. It should have a plain, self-explanatory name, with no change in behaviour.

Both branches handle reversed limits the same way. The integer branch checks intMin > intMax, and the double branch checks doubleMin > doubleMax after Double.TryParse on maximumValue. If the limits are reversed, a local named "mern" holds the maximum while the two values are exchanged. The result is then written back through ToString into minimumValue and maximumValue. The comment already explains the intent: min "10" and max "5" become 5 and 10. The temporary's name, though, says nothing, and a reader has to work out that it is just a swap holder.

I am renaming it to "swap" in both places and leaving the logic alone. That keeps the edit purely cosmetic. A tuple swap would also work, but it changes the shape of the code for no benefit here. Since the variables are local, nothing outside these blocks is affected. Tests of reversed limits, such as "10"/"5" giving 5 and 10 for both integer and double types, should pass unchanged. Equal limits should still not be swapped.